Only the creation of autopayments is covered end to end against the bank test server. The actions on an existing autopayment's own page are never exercised through the app's payment steps: editing a service autopayment (phone top-up) and then deleting it, and editing, pausing, resuming and deleting an autotransfer to another client. Any of these can break without anything noticing, even though users rely on them to manage money they have already committed to paying. Each action should be proven to succeed, and the listed autopayments should afterwards show the new amount, the paused or active status, or no entry at all.

The existing tests create an autopayment through `IPayService` by starting a form, filling it, moving to the next step and confirming. They then check that the result appears in `Listed(container)` with the right amount and type. Nothing starts from an autopayment that already exists. The page actions go through different form types, `AutoPaymentPhoneEdit`, `AutoPaymentPhoneRemoval` and the `AutoPaymentTransfer*` edit, adjournment, recovery and removal types. They need the autopayment's id passed in as a custom parameter, so none of that path is checked today.

The new tests only need an autopayment to exist before they begin. Creating it through the full UI flow would repeat the creation tests and tie these tests to failures that have nothing to do with them. So I create it directly through `IEribRequestManager`. For the service autopayment that is `PaymentSave` with the create-autopayment form type followed by `PaymentConfirm`. For the transfer to a client it is first `PaymentMakeLongOffer`, to get a transaction token, and then save and confirm. That explains the new using for the Erib request managers. I pull the id back out with `Listed(...).Single()`, which also asserts that exactly one autopayment exists. If the server ever returns extra seeded entries, this will fail loudly. That is what I want.

Two small helpers keep the tests readable. One builds a string dictionary from alternating key and value arguments. The other, `Changed`, builds `PayParameters` with the form type, attaches `AutoPaymentParams { Id = id }`, starts the form and sets any named result fields. It then runs `Next` and `Confirm` and asserts `IsSuccess`. Pause, resume and delete pass no values, so the loop simply does nothing for them. Fields are found with `Single` by name, so a missing or duplicated `sellAmount` on an edit form fails at that point instead of silently changing nothing.

There are some edge cases in the seed data. The transfer start date has to lie in the future, so I use tomorrow formatted as dd.MM.yyyy rather than a fixed date that will go stale. The service autopayment uses a monthly schedule with start day "5". Field names such as `field(RecIdentifier)`, `receiverSubType` = `ourPhone` and `autoSubName` have to match what the test server expects. If the server does not handle the edit, pause, resume or removal operations for these form types yet, it will need that support. The same goes for the app's pay service, which must route these form types with an id parameter. Both still need checking before I rely on the tests.

After each step the assertions read back the state. After an edit the amount must equal the new value, 450 or 500. After adjournment the status must be `AutoPaymentStatus.Paused`, and after recovery it must be `ACTIVE` again. After removal the list must be empty. Checking the list, and not just the confirm result, matters, because a confirm can report success while the server state stays unchanged.

I keep the service and transfer cases as separate tests, each with its own server instance. The transfer one walks the full lifecycle in order. Resume is only meaningful after a pause, and delete last leaves nothing behind. Because the steps run in sequence, a failure points clearly at the first action that broke.